The out-of-office batch test drives BatchFormNew through a special automatic mode with a modal dialog. That is not how users start a batch from the main form's "Run Task", so the test may miss real-path bugs. It should exercise the same flow users do and verify the run actually finishes.

Right now the test creates BatchFormNew with AutoMode set to True, calls ShowDialog and asserts that it returns DialogResult.OK. That path depends on an automatic mode that the interactive "Run Task" flow in MainForm probably never uses. A passing result only shows that the dialog closed with OK. It doesn't show that the user-facing path started, ran, and finished the batch. I want the test to open the form the way MainForm does, non-modally, and press the OK button through btOk.PerformClick.

The processing runs on a background worker, so the test has to wait for it. I'll poll userProcessor.bgwProcessCompleted, calling Application.DoEvents and a short sleep each time so the UI thread keeps pumping messages. A blocking wait would stall the worker's progress and completion callbacks. Once it completes, the test should assert that EditBox1 contains "Process finished" and then keep the existing OOF-state check. One risk is that the loop has no timeout, so if the worker never completes, the test hangs.